The Android head doesn't build against the shared project. It refers to white-label codes, video state names, and player type and state codes that the shared constants don't define. Those names need to resolve so the Android app compiles again, without changing how existing values behave.

The shared constants define the white-label codes only up to Main. The video state enum stops at Quit, and there is no player type or player UI state enum at all. The Android head still tests for NorneLor_Primary, DordeNex and ABL, and it uses Loading, Complete and Jump for states. It also uses ExoPlayerType.PlayNewsAudio and ExoPlayerUIState values. I would rather make those names resolve here than rewrite every Android call site. The Android head also needs other fixes, such as fully qualifying Rect, View and Result, and new service and adapter classes.

The new white-label codes go after Main, so the existing values keep their numbers. No config will select them. In the state enum, Loading, Complete and Jump become aliases of Buffering, End and Quit. That way comparisons stay equal and no new numeric state appears. PlayNewsAudio = 7 matches the layout's audio-only VideoType. Loading 1, Playing 2, Pause 3 and Completion 6 should match the layout's PlayerStates codes, but I still need to check that. A test should pin that the aliases equal their originals and that these codes match.